The auto-clear of the last RFID reading always waits 5 seconds. The Interval setting the user configures is ignored, so a longer or shorter display time has no effect. The clear timer also has a race. If a new tag arrives just as the old timer fires, the stale timer's elapsed callback can wipe out the reading that just appeared, or run alongside the code that replaces the timer. The display time should follow Interval in seconds, fall back to 5 seconds when Interval is not a positive whole number, and never clear a newer reading early.

NewRfidTag currently stops any pending timer, stores the reading, and raises change notifications for ReadingResult, ModelName and KIZ. When IsAutoClear is set, it creates a System.Timers.Timer with a fixed 5 * 1000 ms interval. The comment even admits that Interval is not read. TimerElapsed runs on a thread-pool thread. It calls StopTimer and nulls ReadingResult. Nothing coordinates it with NewRfidTag, which can run at the same moment. Stopping a System.Timers.Timer does not recall an Elapsed callback that is already queued. So an old timer's handler can run after a new reading was set and clear it.

For the interval, I parse Interval with int.TryParse and use it only when it is greater than zero. Otherwise I keep 5 seconds. That covers empty, non-numeric, zero and negative input without throwing. I multiply by 1000.0 so the value is a double, which the timer's Interval property expects. An int product can overflow for very large inputs. I'm not clamping an upper bound. Interval is probably a string bound to a settings field, which is why it needs parsing, but I should check how it is declared.

For the race, I add a private lock object and take it in NewRfidTag, StopTimer and TimerElapsed. The C# lock is re-entrant, so StopTimer can be called from inside the locked sections. Locking alone isn't enough, because a stale callback can still get the lock after the new timer is in place. So TimerElapsed compares sender with the current Timer by reference and returns if they differ. I chose that over a generation counter because the sender already identifies the timer. In TimerElapsed, the property-change notifications are raised outside the lock so UI handlers don't run while it is held. NewRfidTag still raises its notifications inside the lock. That is acceptable but worth keeping in mind.

Tests should cover several cases. A numeric Interval sets the timer to that many seconds times 1000. Invalid, zero or negative values give 5000 ms. Invoking TimerElapsed with a sender that is not the current Timer leaves ReadingResult untouched. Invoking it with the current Timer clears ReadingResult and nulls Timer. The internal Timer field helps these tests.